The Area Elder Care request is built without the trailing logic/force flag the server expects, so that setting is silently ignored. The Area Patient Education queue also sends "F" whenever the Area GPRA tab's facility radio is checked, though this tab offers no facility view. Both should be fixed.

Right now the Area Elder Care call string ends with the file name, fn. That means the value held in nosite never reaches the server. The other area reports are being brought into line by adding the same trailing piece: the AGP lookup gains Logic, and the other elder builder gains forceFlag. So I append "|" plus nosite after fn. The pieces are positional, so the new field has to go last and must not shift anything before it. The test should pin the elder request ending in "|ael|1" when AreaElderLogic is unchecked.

AreaPtEdQueue_Click sets outType from AreaGPRAFacility. That control is a radio on another tab, so whatever the user left checked there leaks into this report. This tab has no facility view choice, so I make the value a fixed "A" and note why in a comment. I don't add a new control. A test should check AreaGPRAFacility and still expect "5|A|…" for "ape".